The drop-import wizard's failure and cancel paths have no tests. A record that cannot be stored should produce exactly one message, close the wizard and leave the main window usable. Pressing 取消 during a long copy should leave the copy stopped by the time the wizard is gone, not running in the background. When a temporary group cannot be created because the meter template is missing, its folder should be removed and the file should not be read. These paths are easy to break without noticing, so I want tests that pin them down.

The existing helpers can answer a message box, since `OnDialog("MessageBoxForm", ...)` sets a `DialogResult`, but they cannot say how many boxes appeared or what they said. For these paths the count matters. "Reported once" should fail if the wizard shows two boxes for one failure or none at all. So I want a helper that runs an action and returns the texts of every message box shown during it, answering each with a given result. It will use a WinForms timer at a 100 ms interval that scans `Application.OpenForms` for visible forms whose type name is `MessageBoxForm`. It remembers the forms it has already handled, so one box is never counted twice while it closes. It reads `msgbox_text` through `Field` and sets the answer. Stopping the timer in a `finally` keeps a failing action from leaving it ticking into later tests.

The recorder file builders are fixed-size. `His` writes exactly 10 samples in one 512-byte block per channel. That ends far too quickly to press cancel in the middle of a copy. I will give it an optional `count` and size each channel's area as a whole number of 512-byte blocks big enough for `2 * count` bytes. The header will carry `count` as the sample count and the per-channel offsets will use that stride. The sample values will cycle with `j % 10`, so the first ten samples match what the old builder wrote and existing tests that use the default still see the same data. `Hda` needs a way to make a record that cannot be stored. I will add an optional `decimals` byte written at offset `64 + 10`, which I take to be the first channel's decimals field. A value of 100 is not a usable decimal count. The default of 0 keeps current callers unchanged.

The first scenario drops an HDA file with 100 decimals and presses next. It pumps until the wizard is disposed, expects exactly one message, and then checks that the form is disposed and `_main.Enabled` is true. The last check matters because a modal-style wizard that fails partway could leave the owner disabled.

The second scenario builds a 20000-sample HIS file and imports it into the real group rather than a temporary one, with a fresh meter. It waits until the progress bar moves past zero, then presses cancel and answers Yes to the confirmation. Right after that, `backgroundWorker1.IsBusy` must be false and the progress value must be below 20000. That means the copy really stopped early instead of finishing after the wizard went away. The bound assumes the bar's maximum tracks the sample count, which I should confirm. A risk is that the copy finishes before cancel is clicked on a fast machine. 20000 samples should be enough, but if the test is flaky the count is the thing to raise.

The third scenario counts the folders under `DefProjectTempPath` and moves `MeterConfig.mdb` aside so that creating a temporary group fails. It drops a HIS file, presses next, and expects one message and an unchanged folder count. The template is restored in a `finally`, and `DeleteTempro` runs even if an assertion fails, so later tests start from a clean temp state. The wizard is disposed with `using`, because here it may not close itself.

These tests only describe behaviour. If any assertion fails, the cause is in the wizard's error and cancel handling, and fixing it would be separate work. That code still needs a look, in particular whether cancel waits for the worker before the form closes.